Point coordinates stored as comma-separated strings such as "-808.78,338.65,297.18" are read differently depending on the machine's regional settings. On a machine whose locale uses a comma as the decimal separator, values like "808.78" fail to parse or come out wrong, so deserialization throws or yields bad geometry. Both the single-point string form and the list-of-points form are affected. Coordinates should parse the same way on every machine, always treating the dot as the decimal point, so saved data loads reliably regardless of locale.

The converter reads a point either from a single string or from a collection of coordinate strings. In both paths it splits on commas, requires exactly three parts, and calls double.TryParse without a format provider, so the current culture decides what a number looks like. The comment already admits this. Under a locale like German, "808.78" is not read as a decimal value, so TryParse fails or gives the wrong number. The single-string path then throws instead of returning a Point3D. For the collection path, I still need to check what happens after the if when parsing fails. The file format is fixed by the data, not the user's machine, so culture-dependent parsing is simply a bug.

I pass CultureInfo.InvariantCulture with NumberStyles.Float to all six TryParse calls. I could set the thread culture around deserialization, but that is global, fragile and easy to leak. An explicit provider at each call is local and obvious. NumberStyles.Float allows a leading sign, a decimal point, exponents and surrounding whitespace. It rejects thousands separators, which could never appear anyway because the comma is the coordinate delimiter. That also keeps "1,2" and "1,2,a" failing as before, since the parts-count check and the numeric checks stay the same. I add the System.Globalization using and update the comment to say invariant culture.

A test should deserialize "-808.78,338.65,297.18" under a comma-decimal culture such as de-DE and get the exact values, for both the string and list paths. It should also confirm that malformed inputs still throw, and that values with an exponent or surrounding spaces parse.